Several UI tests for the coordinate-transform windows skip the real file dialogs. For the source/target point loads, the save of the fitted points and the Gauss conversion input/output, they call the helper routines or set text fields directly, the way the dialogs would. So the button handlers that open the dialogs and pass on the chosen file are never run, and a broken handler would go unnoticed. The log-save action is not tested at all. The tests should drive these actions through the real buttons, with the dialog answered by a file path, and check the written files.

Right now Fit loads points by calling Ca.T2LV straight into w.LV_Y and w.LV_M, and the comments admit this copies what the dialogs of 源坐标：/目标坐标： do. The save check calls Ca.LV2T on LV_M. Gs writes Read.T2rT(input) into rTy and puts the output path in the M_LG text box by hand. Each of these skips the handler that opens the dialog: B_YZB_Click, B_MZB_Click and MSave_Click. The tests end up checking the helpers and not the wiring between dialog and helper, which is the part users actually go through.

UI.Run already takes an action and, it seems, a value to hand to whatever dialog comes up. Go_Click uses it to collect message text. I plan to rely on it answering a file dialog with a path too, which I should confirm in the UI helper. With that, each bypass becomes a click: UI.Run(() => UI.Click(w, "B_YZB_Click"), Pts("y.txt", src)) and the same for B_MZB_Click, in both ZB_Transform and GS_Transform. I prefer this to exposing the helpers more widely or adding hooks in the forms, because it covers the real path and leaves production code alone. Save_Log_Click on zb gets the same treatment and is new coverage. Its output should equal zb.Conse.Text, and I check that before Clear_Log_Click empties the log.

Leftover files can fake a pass. If zb_save4.txt or the Gauss output is still there from an earlier run, a handler that writes nothing still meets the content checks. So I delete saved, the new log file and, in Gs, output before the clicks. File.Delete does nothing when the file is missing, so a first run is fine. For MSave_Click I also assert that the messages from UI.Run contain "Save file OK!", so a quiet failure shows up before the file comparison.

The tests should pin down the following. The loaded lists pass the same Header checks as before. The saved file's lines equal the SubItems[1] texts of LV_M. The log file matches Conse exactly. For Gs, the output file equals rTm after Go_Click, and Go_Click still reports the two OK messages. No production code has to change for this.